This form's code has collected clutter that makes it harder to read and maintain. Several using directives at the top are never used. A few one-line spots, such as the glass setup, opening a new browser window, and the close-all-tabs prompt, store values in temporary locals only to use them once. Clean these up so the file is tidier, with no change in behaviour.

At the top of the file, System.IO.Compression, System.Linq, System.Security.Cryptography and System.Drawing.Text are imported. None of them is probably referenced anywhere in this form, but I still need to confirm that before I drop them. Removing them cannot change runtime behaviour, but if something does depend on them, such as a LINQ extension call, the build will fail. So the compile is the real check. Three other places hold values in throwaway locals. The glass setup declares a MARGINS, then assigns it on a separate statement, and copies this.Handle into vi just to pass it to DwmExtendFrameIntoClientArea. Z creates an F in a local oddly named Form1 only to call Show on it. Cl puts the MessageBox result into result2 before comparing it against DialogResult.Yes.

I will inline each of these. MARGINS gets declared and initialized in one step, with T still set to 90 * 64 and still passed by ref. The handle goes straight into the call. Z becomes new F().Show(). Cl compares the MessageBox result directly and keeps its existing if/else returning true or false, so the public static signature stays the same. The TransparencyKey colour and panel colours stay exactly as they are. Since nothing observable changes, a test only needs to confirm that the project still builds, that the glass frame still extends, that Z still opens a window, and that Cl still returns true only when the user answers Yes.